The signature-algorithm enum uses unclear names: its backing field is `_algo`, and its constructor takes `str`, `i` and `_algo`. That makes the code harder to read and to keep consistent with the rest of the codebase. The names should say what each value means, and behaviour should not change.

Today `SignatureAlgo` stores the algorithm string in a private final field called `_algo`. The constructor takes `(string str, int i, string _algo)`, passes `str` and `i` to the base enum constructor, and assigns `this._algo = _algo`. `getAlgo()` returns that field. Nothing is broken. The problem is that `str` and `i` hide that these are the enum name and ordinal, and the leading underscore does not match the surrounding naming. The same kind of cleanup is going through other classes, such as `ConfigPramName`, whose `_string` field is becoming `key`.

I will rename the field to `algo` and the parameters to `name`, `ordinal` and `algo`. Then I will use `this.algo = algo` in the constructor and `return this.algo` in `getAlgo()`. The field is private, so `getAlgo()` and the internal static `rsa2048` member stay the same. The constructor is private too, so no callers outside this type need to change. The existing attributes remain as they are. A test only needs to confirm that `rsa2048.getAlgo()` returns the same value as before.